For a joint with a haunch cut from a rolled section, the haunch flange thickness is taken from the profile's web thickness instead of its flange thickness. This skews the lever arm and the bolt-row and compression forces in the report. The flange thickness should be used so the results are correct.

When the haunch comes from a section, the code creates the profile type from sHaunchClass and sHaunchSection. It then sets m_dHaunchFlange from getGeometricalData(eProfCommonData.pcdProfileWebThickness). That is the wrong property. For a rolled I-section the web is thinner than the flange. So the haunch flange comes out thin, and the lever arm of the haunched section, which probably counts from the flange centroid, comes out too long. For the flange-haunch example the comment gives it as 588.82 mm, and every force that divides the moment by that arm comes out too small. The fix is to ask for PCD_ProfTFlange. The plate branch, which uses dHaunchFlangePlateThickness, is already right and stays as it is.

I need to update the flange-haunch test. The lever arm drops to 586.29 mm. The LC1 top row moves from 207.83 to 209.58 kN, and the haunch flange compression from 179.83 to 180.56 kN. The LC2 top row moves from 952.75 to 960.62 kN. The resistances and Sj,ini stay the same in the test, since only force-side values are expected to change. The test should also keep checking the status and that the report has no "not found" or NaN.